The BT port parameters page has no UI-level test. Nothing checks that selecting a port and pressing Get issues the request and fills the labels from the reply. A regression there would go unnoticed, so a test should cover the Get path end to end.

The page-host tests already drive other pages through their controls. They seed a reply, click a button, wait on a label and then assert no errors were recorded. For the BT port parameters page, I can cover Get but not Set. Set stops inside the page before any request, because its class-limit column is matched against set_Port_Class_Limit_single_e, which has no members. I note that in a comment rather than write a test that can only fail. The port combo should hold one more entry than byNumberOfLogicalPorts, and I pick index 3. Then I seed a reply and wait until lblGetAddPwrPort reads "7". After that I check that CFG1 and Priority decode to "PORT_ENABLE[0x1]" and "HIGH[0x2]", and that Errors stays empty.

The harness needs a change as well. PageHost currently treats eSetCommunicationStatus as the sign that the model has started. But startup probably is not over at that point, so a click could land while startup traffic is still in flight. I switch the wait to SetBTFormStatus, which arrives once the steady state is polling the ports page that startup selects. From then on, requests are taken, so the seeded reply goes to my Get request.